In the update routine, the local flag that is set when a file update reports a problem is named as if it meant "with service". That misleads anyone reading the copy-and-finish flow. The flag's name should say that a file copy failed, with no change in behaviour.

Right now `avecService` starts as false just after the declaration and before `DeleteDossier(Params.WorkingDir, Params.ExeMode)`. The copy loop runs while it is still false. For each file, it becomes true whenever `UpdateFile(...)` returns true. After the loop, the block with the `try` runs only if it is still false. So the flag has nothing to do with a service. It records that an `UpdateFile` call signalled something that should stop the follow-up step, which is probably a failed copy. I still need to confirm that `UpdateFile` returns true on failure. The name `copieEchouee` says what the flag actually means.

I could instead invert the flag into a "success" boolean. That would mean flipping the initial value, the assignment and both conditions, which is more churn and more chance of a logic slip for no gain. A pure rename keeps every branch identical. The first `if` is always entered, since nothing sets the flag before it. I leave that alone.

I have to rename every use in the method, and the compiler will catch any I miss. A test should confirm the behaviour is unchanged. When any `UpdateFile` returns true, the final `try` block is skipped. When all of them return false, it runs.